Several methods in the form code declare a local constant named bool1 set to true. They then compare booleans such as Selected, Focused and a delete-confirmation flag against it. The name tells a reader nothing, and it makes simple conditions look as if they depend on some configurable value. Please remove this indirection so each check reads plainly, with no change in behaviour for deleting, selecting, or marking text boxes and check boxes as changed.

Four methods each declare a local const bool1 = true and use it once: StandardListDelete, SelectStandardList, ValidateTextBoxChange and checkBox_CheckedChanged. StandardListDelete compares boolMessageDelete against it before ProcessStop. SelectStandardList compares listView.Items[n].Selected in its loop. ValidateTextBoxChange compares textBox.Focused before setting colorChangedText. checkBox_CheckedChanged compares checkBox.Focused before calling ValidateCheckBoxChange. The constant is always true and local to each method, so comparing against it is the same as comparing against the literal true. The name only hides that.

I am replacing each use with the literal true and dropping the declarations. I could drop the comparison entirely and write the bare boolean, which would be cleaner. I am keeping the explicit == true so this stays a minimal, mechanical substitution and each condition looks just as it did. Because Selected, Focused and boolMessageDelete are plain bools, there is no nullable case where the two forms would behave differently. Each constant is method-local, so nothing outside these four methods refers to them. Behaviour does not change. Any existing tests should still pass: delete happens only after confirmation, the selected row is still found, and only focused controls are marked as changed.